The honor-bet test rewrites the hero's login entry in the login reply file by matching its exact text. When that entry changes, for example a different second date or more "use" lines, the rewrite silently does nothing and the test fails for the wrong reason. The test should survive such edits.

Right now `HonorBetIsPlacedOnAChampionInTheMonthsFirstDays` holds the whole hero login line as a constant. That includes the fixed second date 2024-01-01 and exactly one "use town" line. It calls `string.Replace` to swap "date now" for 2026-03-05 and add the `send 3 0 u16 36 u8 1 u32 150` line. `Replace` leaves the text unchanged when it finds no match. So any edit to that entry, such as another date or another "use" line, turns the test into a plain login with no month-start date and no honor price. The failure then only shows up as a missing `Label_HaveHonorPrice: 150`.

Updating the constant to match the current entry would just break again on the next edit. Instead I'll match the part that matters with a `Regex`. The pattern anchors on the hero, secret1, u8 0 prefix and "date now". It lets the second date be anything and accepts one or more "use" lines. It keeps both captured parts, so only "date now" changes, and it appends the send line after the whole "use" block. I'll cap the replacement at one match so only the first hero entry is touched. The hero account name in the prefix keeps other accounts' entries out of the match. `InTown` still defaults to the "hero" account, so the test's login stays the same. The existing assertion on the 150 price remains the check that the rewrite took effect.